Several forms start BackgroundWorker fill and remove jobs whose handlers touch list views and other controls directly. They run off the UI thread, which leads to cross-thread errors or erratic UI. These handlers should reliably run their control work on the form's thread.

Today bwFillProtocolData_DoWork and bwRemoveProtocolData_DoWork run on a worker thread. Their bodies, and the sibling handlers in the other forms, work with controls: they call BeginUpdate on list views and reset DataSource values. Doing that from a pool thread is the cause of the trouble. The thorough fix would split each handler into background data reads plus UI updates in ProgressChanged or RunWorkerCompleted. Across this many forms that is a large rewrite. So I am adding a one-line guard at the top of each handler instead. When called off the UI thread, it re-runs the same handler with the same sender and e on the form thread, then returns true so the outer call exits.

The re-run must be synchronous. That way e.Result, e.Cancel and any exception reach RunWorkerCompleted as before. On the UI thread the guard returns false, so the handler body runs normally and does not recurse. The early CancellationPending check still applies, because it now runs inside the marshalled call. The cost is that this work now blocks the UI while it runs. The shared helper also needs a look for forms whose handle is not yet created or is already disposed. A test should check that the handler body runs on the UI thread, that Result and Cancel still arrive at RunWorkerCompleted, and that a cancellation requested before start still skips the work.